The special button is shared by skins and patterns. It shows the wrong icon and text when a special skin and a special pattern are both selected and one of them is then changed to a non-special item. The stale icon and label of that item stay on screen. The other selection is still special, so its own icon and text should appear instead. Otherwise players see a label that no longer matches what they picked.

One `_spriteSpecialButton` and one `_localizeSpecialButton` serve both the skin setter and the pattern setter. Each setter writes the sprite name and text only when its own pick is special. A non-special pick leaves whatever was written last, and the existing comment admits this. The failure case goes like this: a special skin and a special pattern are active, and the user then switches the skin to a non-special one. The button probably stays visible, because `_patternSpecialButton` is still true (that depends on `UpdateButtonsState`, which I should confirm). It keeps showing the skin's icon and text, and the pattern's data is nowhere to be found because it was never stored.

I'll keep the latest special sprite and localize key per source, in `_skinSpecialSprite`/`_skinSpecialLocalize` and `_patternSpecialSprite`/`_patternSpecialLocalize`. When one side goes non-special and the other side's flag is set, I restore that side's stored values. The alternative is to clear the button or fall back to a default. That fails when the other selection is still special, because it has its own label. The rule stays that the most recent special pick wins. When both sides are non-special, nothing is written, and `UpdateButtonsState` presumably hides the button. I need to check that the pattern setter's opening lines mirror the skin setter.

A test should set a special skin, then a special pattern, then a non-special skin, and expect the pattern's sprite and text. The mirrored order should give the skin's values.